Placing furniture sometimes breaks in two ways. When a piece is only one cell long along the X or Z axis, the child index calculation divides by zero and yields a garbage index. The placement checks that decide whether a piece fits on top of another object also walk a cell count that may not match the footprint or the buffer being filled, so they can check the wrong cells or write past the array. Single-cell pieces should get a correct index, and the fit checks should cover exactly the intended cells.

The child index is computed by scaling the cell position: t_iDownX uses t_iYPos times (t_iParentNowSizeX - 1) divided by (t_iXLength - 1), and t_iDownZ does the same with t_iXPos, t_iParentNowSizeZ and t_iZLength. When a length is 1 the divisor is zero. In float this gives infinity or NaN rather than an exception, and Mathf.RoundToInt turns that into a meaningless integer, which then corrupts ret. A one-long piece has only position 0 on that axis, so the offset should simply be 0. I guard each axis with a length greater than 1 and otherwise use 0. I keep the existing formula instead of restructuring it, so pieces longer than one cell behave exactly as before.

The two fit-check loops in the on-object placement code run to retNum, but the body addresses cells as index + downX * (i/ySize) + start * (i%ySize). That form only makes sense over ySize * downY iterations. If retNum differs, the check covers too few or too many cells. In the variant that records each x into checkData[i], a retNum larger than the array probably throws. I bound the first loop by ySize * downY, which matches the addressing, and the second by checkData.Length, so it never writes past the buffer it fills. I still need to confirm that checkData is allocated with the footprint size, so its length and the addressing agree. The existing range and isSet checks stay as they are.

Tests should pin down three things. A piece with X length 1 and one with Z length 1 should yield the parent-relative index with a zero offset on that axis. A multi-cell piece should keep its current index. The placement checks should visit exactly ySize * downY cells and reject a spot only when one of those cells is out of range or already set.